In the arrivals/departures custom report, a section with no reservations comes out wrong. Its totals line lands on the column header row instead of directly beneath it, so the "Mobile / Adults / Children" header is lost. With both arrivals and departures selected and nothing to list, each section should still show its own header with a totals line underneath. Sections that do have reservations should keep their single totals line directly under the data.

When `getReservations` writes rows, it ends with an `if (re)` block. That block bolds `lastRow` and writes a "Totals:" label plus `tmpNights`, `tmpAdults` and `tmpChildren` at offsets from `lastCol`. Only inside that block does it advance `mRow` once more. The caller in `ArrivalsDeparturesCustomReport` then does `mRow--` and writes its own bold totals on that row, using columns 5–7 for Mobile, Adults and Children. When nothing is written, `getReservations` skips the extra increment. The caller's step back then puts the totals on the header row. So the header's cells get overwritten, and an empty section loses its header.

My fix is to make the increment unconditional. That way `mRow` always ends two past the last written row, whether that row is data or the header, and the caller's single step back always lands just below it. I am also dropping the `re` totals block itself. The caller already writes totals, so that block only adds a second, differently placed line built from `lastRow` and `lastCol`. Those two fields serve no other purpose in this file, so they go too. Before I drop the block, I still need to check whether any other caller of `getReservations` relied on it for totals. The caller's comment needs to cover the empty case as well. Tests should pin down two things. A populated arrivals section has exactly one totals row, showing the right pax numbers and leaving out reservations outside the date. An empty arrivals+departures report keeps both headers and both totals rows.